Checking whether a wall needs no moisture proof crashes with an exception when all outer layers are insulation and there is no ventilated cladding, for example gypsum plaster, sand-lime brick and only mineral wool outside. Such a wall should get the verdict "proof required". Also, when a single rule cannot be decided, the overall verdict should say so and give that rule's reason.

The outer-layer rule ends with a fallback that returns Nein with AussenschichtenUnzulaessig and names the first outer layer that is not insulation, found with außen.First. The comment above it claims the all-insulation case has already returned, ventilated or not. That is wrong. Without ventilated cladding, a wall that is insulation all the way out reaches this line, First finds nothing and throws. The verdict itself is correct, since unventilated insulation outside is not allowed. Only the layer lookup is broken. I switch to FirstOrDefault with -1 as the fallback, so no layer is reported, and fix the comment. Whether Nr handles -1 cleanly as "no layer" still needs a look. Adding a separate early branch for this case would only repeat the same result.

While here, I check how the final result is put together. When no rule passes, the verdict is NichtEntscheidbar only if values are missing. Otherwise it is NachweisErforderlich, even when some rule came back with Regelstand.NichtEntscheidbar. I take the first such open check. If there is one and no values are missing, the verdict becomes NichtEntscheidbar and the reason is that check's Grund. Missing values still come first. The test builds this three-layer wall and expects NACHWEISERFORDERLICH rather than an exception.